The LANLETRA test fixture records a patient's protocol in the wrong place. It fills a separate protocol table and a per-patient link table. The extraction reads the protocol differently: it takes the code held on the patient's own record and looks it up among the registry codings. So the active patient's protocol never shows up as it would on a real database, and the fixture tests a path that production data does not follow. The fixture should store the protocol the way real data does, so the expected output for the active patient matches that data.

The fixture in Dati clears and rebuilds a small data set before the LANLETRA tests run. At present it models the study protocol with two tables. It inserts a row into AnagProtocolli with IdProtocollo 9201, a description and Visibile = 1. It then inserts a row into AnagProtocolliDati that links patient 9201001 to that protocol from the start date Da. Cleanup matches this: AnagProtocolliDati is one of the IdAna-ranged tables it empties, and AnagProtocolli is cleared by IdProtocollo.

That is not where the protocol lives for this extraction. The protocol is a code on the patient's registry row, AnagDati.IdProtocollo. Its description comes from the generic CodificheAnagrafica table, under Campo "IdProtocollo". A fixture that fills only the link tables leaves AnagDati.IdProtocollo empty for the active patient. Any assertion on the protocol is then either missing or passing for the wrong reason. I should still check the extraction query to confirm it joins exactly that way, but the field name strongly suggests it.

So I will seed a CodificheAnagrafica row with Id = Protocollo, Campo = "IdProtocollo", Codice "92" and a description. After Paziente creates patient 9201001, I will set that patient's AnagDati.IdProtocollo with a plain update. I prefer the update to a new parameter on Paziente. Only one patient needs a protocol, and the helper's other callers stay untouched. The constant drops from 9201 to 92, a short value that matches the Codice string. The 92xx numbering of the other test ids stays recognisable, and the value probably also suits whatever width the coding id has, though I should confirm that against the schema.

Cleanup changes with it. AnagProtocolliDati leaves the per-IdAna list, since nothing writes to it any more. The AnagProtocolli delete becomes a delete from CodificheAnagrafica filtered on both Campo = "IdProtocollo" and Id = Protocollo. Id alone is not unique across fields in a shared coding table, and a bare Id filter could remove an unrelated code with the same number. The protocol on the patient needs no cleanup of its own, because the AnagDati rows in the 9201000–9203999 range are already deleted.

There is one edge case. The coding table is shared reference data, so a real code 92 under "IdProtocollo" may already exist on a developer's database. The delete-before-insert removes it, which is acceptable only because this is a test database. It is also why the delete must be scoped by Campo. The other patients (SoloEsame, DatiVecchi, SenzaTipoDiabete and the rest) keep a null IdProtocollo. That gives a natural contrast: only the active patient should carry a protocol.

The tests that read this fixture should pin down that the active patient's extracted protocol is the code or description seeded here. They should also show that patients without a protocol come out empty rather than failing the row. I need to check any assertion that expected the old value 9201 or the text "Protocollo LANLETRA 9201", and update it to the new code and description. If the AnagProtocolli tables are no longer used anywhere in the tests, nothing else needs to change for them.